The sponsors screen has several problems. After Android recreates it, for example on rotation or when it comes back from the background, it fails because it can only be built with an event feature passed in. Sponsors cached for another event that shares the feature id count as already loaded, so the list can come up empty. A sponsor with no level breaks the whole list instead of appearing without a header. After following or unfollowing a sponsor, the list can show the old state. All four should just work.

Today `SponsorsFragment` has only one constructor, which takes an `EventFeature` and keeps it and its id in fields. When Android restores a fragment it needs a parameterless constructor, and the only state that survives is what sits in `Arguments`. So the fragment has no way to be recreated, and even with such a constructor the feature would be lost. I'll add an empty constructor. The existing constructor will also serialize the feature with Newtonsoft into the `Arguments` bundle, and `OnCreateView` will deserialize it and reset `eventFeatureId` when `eventFeature` is null. The normal path keeps the field set by the constructor and skips the bundle. This relies on `EventFeature` surviving a JSON round trip, which probably holds for a plain model but is worth a look.

The cache check decides whether to fetch from the network by counting local `Sponsor` rows with a matching `EventFeatureId`. The load that follows filters by event id as well. Rows from another event with the same feature id therefore skip the fetch, and then the filtered load finds nothing. I'll make the check use the same predicate as the load, adding `x.EventId == Utility.EventId`. I prefer this to loosening the load, because a sponsor from another event must never show up.

For grouping, the list is turned into a dictionary keyed by `LocaleLevelName`. A sponsor with no level gives a null key, and `ToDictionary` throws on a null key, so one such row breaks the whole screen. I'll map null to `string.Empty`. All level-less sponsors then share one group, and the empty header should presumably stay hidden. I need to check that the adapter's header view really hides on an empty name rather than drawing a blank bar. The ordering by `Rank` happens before grouping and is not affected.

In `AddUserItemClick`, `FollowUnFollow` is called without being awaited, so `ReloadData` can reread storage before the follow state changes. I'll make the handler `async void`, which is acceptable for an event handler, and await the call. This assumes `FollowUnFollow` returns a Task, which I should confirm. One catch is the `using` block: the service is disposed only after the await, which is what we want. Any exception from the await now surfaces through an async void handler, so I should check whether it needs a try/catch like the rest of the file.

A test should add a sponsor row with no level to the existing event feature and open the sponsors screen. It should assert that the row count grows to include it, that its company name is shown, and that no platform errors are recorded. The row must be removed in a finally block so the other tests still see the original store.